When a line element is moved in place rather than rebuilt, only its end frame is recomputed. The start frame keeps the old orientation. This goes unnoticed while the line stays in the same direction, but if the line is turned, the in-place element differs from a freshly built one. Results then depend on whether Grasshopper rebuilt the element or updated it. Moving a line should give exactly what a rebuild gives, including for turned lines.

The element's line setter updates the end node location, recomputes `_initialLength`, and rebuilds `_cs2` from the end point and `LineVector` via `CreateDefualtCoords`. It leaves `_cs1` alone, so the start frame still holds whatever orientation the element was created with. A fresh element probably builds both frames from the line. So an in-place move that changes the line's direction leaves a stale start frame. That frame likely matters for the beam's local axes and so for its stiffness, and possibly for the other elements too.

The fix is to recompute `_cs1` the same way, from `Nodes[0].Location.Point` and `LineVector`, right beside `_cs2`. Two alternatives suggest themselves. Rotating the old frame is one, and forcing a rebuild on every move is the other. I prefer matching what construction does, because the goal is exactly "same as a rebuild". Recomputing from the line is the most direct way to get that. I should still check whether any other derived state, cached stiffness for instance, depends on the frames and needs invalidating. I should also confirm that moving the start point is handled consistently with this setter.

The existing test `LinesMovedInPlaceGiveWhatARebuildGives` only stretches lines along x from 1 m to 2 m. The direction never changes, so it cannot catch this. I'll give the `Lines` helper a z argument for the end height. The clamped end restraint then moves with the end point, and the second call becomes `Lines(2, 1)` so the lines are also turned. The test should still assert that the inner model is reused, and that element endpoints, mass and reactions match a rebuild.